In the USSD request handler, the raw request body string is stored in a variable named `echoServiceResponse`, even though it is the incoming request, not a response. That misleads anyone reading the error path. The variable should be named for what it holds, and behaviour must not change.

The handler reads the input stream fully, decodes it as UTF-8 and keeps the string in `echoServiceResponse`. It then uses that string twice. The first use deserializes it into a `UssdRequest`. The second, in the catch block, wraps it with the exception in a `CustomException` so the ELMAH entry shows the JSON that caused the failure. The comment there already calls it "the raw request body", so the name contradicts the code around it. I'll call it `body`. That name is short, accurate and fits the comment. The same cleanup is happening in the sibling handlers, where names like `firsterResponse`, `referendumResponse` and `exec` are becoming `firstResponse`, `thirdResponse` and `ex`. I'll keep this one consistent with them.

This is a rename inside one method. The string is still parsed the same way and still passed to `CustomException`, and the status code on failure is still 500. Both references have to change together or the build breaks. No behaviour changes, so no new test is needed. Any existing test that posts a malformed body should still find the raw JSON attached to the logged exception.